When a load queue is given two consecutive items with the same url, the second item never finishes. It fires no completion or error event, and the queue never advances past it, so the final "all done" never arrives. Both SandyLoadQueue and SandyAssetLoadQueue have this problem. Loading the same resource twice in one batch, such as instantiating a prefab twice, is a legitimate use. Each queued item should report its own completion, error or timeout, and the queue should always reach its end.

Today each queue guards its three finishing paths, overTimeEnd, onLoadError and onLoaderComplete, with the endResls list. If endResls already holds loader.url, the handler does nothing. Otherwise it adds the url, clears the timeout where relevant, dispatches an event and moves to the next item. The guard exists so that a late complete or error arriving after a timeout, or a timeout firing after completion, is ignored. Because the key is the url, a second item with the same url looks already finished the moment it starts. Its real completion is swallowed and nothing advances the queue, which the existing comment in overTimeEnd even admits.

The identity that matters is the queue position, not the url. I will key endResls on loadIndex instead. That keeps the duplicate-suppression for one item's racing complete, error and timeout, because they all see the same loadIndex. Distinct positions with equal urls are now tracked separately. I could drop the list and use a per-item flag, but switching the key is the smallest change to the existing guard. One assumption needs checking: loadIndex must still point at the current item when a late event arrives. If a late callback came after the index advanced, it could be mistaken for the next item. That needs a look, along with the list's element type, which must now hold integers.

Both classes get the same edit, and their comments change to speak of items rather than urls. Tests should queue the same url twice in each queue. For the text queue, both items should deliver "one". For the asset queue, two "p1(Clone)" objects should be made. In both cases the all-complete signal must still arrive.